The item and combat tests click inventory slots by calling each slot's click handler directly, while the runner's `click` command only knows about buttons. This means tests don't exercise slots the way a scripted run would, and a script can't click a slot at all. The runner should click any clickable UI element by name, left or right. The tests should use that path.

Today `Click` in the item tests builds a `PointerEventData`, sets the left or right button, and calls `slot.OnPointerClick` itself. It then either releases the held key or advances one frame. The combat tests keep their own left-only copy. The runner's `click` case looks up only a `Button` by name, so slots are unreachable from scripts. I'll widen `click` to find a shown component that implements `IPointerClickHandler` with the given object name. An optional third word `right` selects the right button. That lets the combat tests drop their helper and both test files drop the `EventSystems` import. Item tests keep a thin `Click` that sends `click <name>` and wraps it with `down`/`up` for a held modifier. The combat test just sends `click Hotbar4` and `click SecondaryHotbar3`.

The runner's `click` already advances a frame. So when no key is held, the helper no longer needs its own `frames 1`. With a key held, it now releases the key after that frame. Lookup is by object name among shown handlers, so the slots a test uses must have distinct names and be visible. In the arrows test I'm moving the two target slots from the inventory grid to secondary hotbar slots 5 and 6. This probably avoids ambiguous or hidden names, though the grid naming still needs a look. The existing assertions should keep checking that left, right and modifier clicks move stacks as before.